The level select dialog built by the host has no map. It offers only next, previous and play buttons, with no per-world or per-stage nodes. So the level-select tutorial has nothing to highlight, and there is no padlock to show a newly won stage opening. We want world and stage nodes, each locked until a win unlocks it, and a tapped stage should be shown in the dialog.

Today the host builds the level select with just BtnNext, BtnPrevious and BtnPlay plus a close button. BlockLatestWorld and BlockLatestStage look for children under a "Worlds" or "Stages" container, named "World" or "Stage" plus a two-digit id. Nothing with those names exists yet, so those steps cannot find a target. I am adding those containers to the levels dialog. It gets two world nodes and four stage nodes, named with the "00" format. Each stage node is a button that calls SelectStage with its id, so tapping it shows that stage when the dialog lists it. The lock ids follow the pattern lock_world_NN and lock_stage_NN. The first world and first stage get an empty lock id, since they have no padlock. Whether an empty lock id really means no padlock depends on UILock and still needs a check.

The padlock setup is currently inlined for the fortune wheel. I am moving it into a shared Build.Padlock helper rather than duplicating it for six nodes. The test should pin down that Stage01's lock shows "Locked" after the first win and that input is blocked while it opens. The lock should then be displayed and gone from the screen, while World01 stays locked. Both highlights should appear, and tapping Stage02 should show "The Village".